The telephony service's source files import many namespaces they no longer use, including protocol, VoIP and window-loader namespaces. The clutter hides real dependencies and ties the service to assemblies it may not need. The unused imports should go, and the service must still build and behave exactly as before.

This file, in the Servicio_Telefonia.IP namespace, imports several namespaces that nothing in it appears to use. These are the Mitebex bridging protocol namespaces (Protocolo, MensajesIDE, MensajesInicializacionTB, MensajesNX0015), PAComun.ManagedVoIP.Libreria, ProtocoloTerminal and Ventanas.Loaders. The directives it still uses stay in place: BD, the alarm and notice namespaces, PGNucleo, and the System ones. I'm doing the same cleanup across the rest of the service's files. I'm not reorganising code, because the only aim here is to drop dead references.

The risk is hidden name resolution. Extension methods, or a type name that happens to resolve through one of these imports, would break only at compile time, so the build is the real check. Where an unqualified name becomes ambiguous or loses its namespace, I qualify it explicitly. One example is ServicioVoz.MensajePregrabado, which becomes PAComun.ServicioVoz.MensajePregrabado. Where a nested type was being imported like a namespace, as with Configuracion or GestorClase, I switch to a using static directive. After that, I still need to check whether the project references to the dropped assemblies can go too. There is no behaviour to test, so the thing to confirm is a clean build with no new warnings.